When I change a connection's password in the Properties dialog and the server accepts it, the new password is not kept and the old one gets saved. When the change fails, the box shows the rejected password instead. Saving must keep whatever password the server holds, including on Mono.

In FrmProperties, the branch for an UpdatePassword result of 1 or below is empty, so a successful change leaves TxtPassword holding the old password. The failure branch shows "Failed to Update Password!" and then puts m_newpassword into TxtPassword, so the password the server rejected is the one that gets saved. The two branches are backwards. I'll move the assignment of m_newpassword into the success branch and drop it from the failure branch, so a failed change leaves the old text alone.

Setting Text alone is not enough. Save reads the bound data source (DataCF), and on Mono EndCurrentEdit does not pull values from bound boxes. So I'll call WriteValue on the Text binding to push the value across now. I could write straight to DataCF instead, but going through the binding keeps a single path for the value. This depends on TxtPassword actually having a "Text" binding, which I need to confirm. A test should check that after a successful update DataCF holds the new password, and that after a failed one it still holds the old one.